Two forms use the same method name, changeTextLanguage, for unrelated jobs. In this file it returns the localized "all folders" label for the folder combo box. In the main form it asks whether to quit. The shared, misleading name makes both forms harder to read and maintain. Each helper should carry a name that describes what it does, with behaviour unchanged.

In this form, changeTextLanguage switches on Properties.Settings.Default.Language and returns the text for the "all folders" entry. Any language other than "sv" falls back to English. The method is used three times. It supplies the first item added after FolderNamesComboBox.Items is cleared. It is the fallback when SelectedItem is null. In showTime-related code it is the string that SelectedItem.ToString() is compared against to decide whether to sum times across all folders. The name suggests the method changes the language, which it does not. It only reads the setting and returns a label. I am renaming it to allFoldersText and updating all three call sites together, so the label that is added, selected and compared stays the same string.

The main form's method of the same name returns a DialogResult for the quit prompt. It is getting its own rename to askToQuit, together with a Form1_Resize to MainForm_Resize rename. That handler probably has a designer wiring that also needs checking. Nothing here should change behaviour. A test should confirm that the "all" entry is still selected after a refresh and that choosing it still shows the summed times.